In the Area class, a few local names are hard to read. The number of children under the path object is stored in `pathModel`, which suggests a model rather than a count. CreateTimer's parameter is `delay_` and its instantiated object is `f`. These names should say what they hold so the setup and timer code reads clearly. Behaviour must not change.

In the setup code, Area reads `pathGameObject.childCount` into `pathModel`. It then uses it both to size the `paths` array of iTweenPath and as the loop bound that fills each slot from `GetChild(i)`. The value is just a count, so `pathCount` says what it is. In CreateTimer, the instantiated `prefab_timer` clone is called `f`, and the delay parameter carries a trailing underscore that adds nothing. I'll rename them to `timerObject` and `delay`.

All of these are locals or a parameter of a private method, so they can't be seen outside the class. Callers of CreateTimer pass the argument by position. I'd still search the class for any named-argument use of `delay_`. I'm keeping the string-based `GetComponent("Timer")` cast as it is, because changing it to the generic form would go beyond a rename. No test needs to change. The only thing to confirm is that the project still compiles and that paths and timers behave as before.